In StatusGage's jem pulse animation, the local named scale2 gives no hint that it holds the frame sprite's scale. Readers have to trace the code to tell it apart from the jem's scale. The variable should be clearly named, and behaviour must not change.

Right now the pulse block lerps two vectors from _jemCounter. The first is scale, which runs from _jemDefScale up to 1.2 times that and is applied to _nullJem. The second is scale2, which runs from Vector3.one up to 1.2 and is applied to _sprFrame. The very next lines use iconColor and frameColor, so those names say what they belong to, while scale2 only says it comes second. That makes the pair easy to mix up when changing one size without the other.

I am renaming scale2 to frameScale, which matches frameColor nearby. I am leaving scale alone because it is the established name for the jem's scale, and renaming it too would touch more lines for little gain. The variable is local, used only to set _sprFrame.transform.localScale, so nothing else has to change. There is no logic change, so compiling and watching the pulse look the same is enough of a check.